Across the Bynder connector code, several local variables have vague or numbered names, such as urlDecode for a decoded item id, type2, assetTypes2, qs/iqs and itm. These names make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this controller action, the URL-decoded item id is stored in a variable called urlDecode. That name reads like the method call rather than the value it holds. The variable is then checked with string.IsNullOrEmpty to return a 400, and passed to the ID constructor before the master database lookup. I want to rename it to decodedItemId. The project has the same kind of naming in other places: type2 in the log formatter, assetTypes2 in the configuration URL builder, qs/iqs/iqsInstance in the two query-resolving fields, and itm/selectedAsset in the general link field. I'm treating all of them as one readability pass.

This is a pure rename, so every use in each method has to change together, and nothing else should move. The 400 on an empty id stays. An id in the wrong format still throws in the ID constructor. That is a separate issue, and I'm not touching it here. Existing tests should pass unchanged. If any are added, they should check that an empty id still returns 400.